The Rhino streaming code needs to build against the updated core plugin library. Core has renamed the parameters of the fingerprint validation options and of deleted-object conversions. Initial publishes must still validate fingerprints, and clearing an asset must still not leave the clear pass's own deletion records on the asset.

Two call sites in this class use named arguments that core no longer accepts. The call that creates the stream task for pending conversions builds CoreFingerprintValidationOptions with CheckFingerprints: true. Core now spells that parameter checkFingerprints, so the call needs the camelCase name. The asset-clear enumeration yields a ZalsavexDeletedObjectConversion for each domain object with isInternal: true and isPersisted: false. Core now describes those flags as isAssetClear and isDesignAppObject. I'm keeping the named-argument style rather than switching to positional arguments, because positional booleans would hide which flag is which and would break silently if the order ever changed.

The mapping I'm relying on is that "internal" becomes "asset clear" (true) and "persisted" becomes "design-app object" (false). I still need to check in core that this keeps clear deletions from being written back as records. I'll update the comment to match the new meaning. Other callers of these constructors elsewhere in the plugin probably need the same renames. A test should confirm that clearing an asset produces deletions with isAssetClear true and isDesignAppObject false, and that the initial stream task checks fingerprints.